If the car save file on disk gets corrupted or replaced with junk, the game fails at startup because loading throws instead of recovering. It should log that the save can't be read and start over with fresh default car data, with no cars unlocked that weren't unlocked by default. Two related problems need fixing too: a duplicate manager keeps running its setup after being told to destroy itself, and cycling cars saves the selection only when the current car is locked.

The load routine opens carInfo.dat and casts whatever BinaryFormatter deserializes to SaveData, with no error handling. A file that isn't a valid serialized object makes Deserialize throw a SerializationException. That leaves the stream unclosed and the manager half-initialized. I'll catch that exception, close the file in a finally block, and log "Saved file can't be read, creating new." If no SaveData came out, I'll rebuild the defaults with CreateCarDataDictionary, save at once so the bad file is overwritten, and return before any field is read from saveData. Catching only SerializationException keeps other I/O failures visible rather than hiding them. A file that deserializes into some other type would still fail the cast, so that case probably needs a look later.

While I'm here, the duplicate-instance branch calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and the rest of Awake. Destroy is deferred, so the extra instance keeps initializing, and it needs an early return. The car-switching code also saves when isUnlocked returns false, which looks inverted. It should probably persist the selection only for unlocked cars. The test should overwrite the save with plain text, restart the manager, check for the log message, and check that "肌肉" is not unlocked.